In Player, the collision handling and the defence-based racket speed calculation use vague or redundant locals. A temporary just copies refForce, and the speed range is called "aux". This makes the code harder to read. The names and structure should be tidied up without changing any behaviour.

In the collision handler, the code copies refForce into a local called force and then checks force > 0.85f before calling camera.SlowMotion. The copy adds nothing, because nothing changes refForce between the copy and the comparison. I can compare refForce directly, which keeps the existing comment about refForce being set by beforeCollisionBall accurate. In the defence-to-speed method, the difference between getSpeedMax and getSpeedMin is stored in aux. That name hides what the comment above it already describes, so speedRange reads better.

This is a rename and the removal of one redundant local only. The 0.85f threshold, the aDefense + 2 adjustment, the cap at 10, and the setSpeed formula all stay exactly as they are. I will keep integer aDefense multiplied into a float range, so the arithmetic is unchanged. No other callers depend on these locals. A test could still check that defence 5 gives min plus 70% of the range, that defence 8 or more gives the max, and that slow motion triggers only above 0.85.